When an artist, album or track is shared, the share page's preview picture doesn't show up in link previews. The page advertises an image link for the picture, but a link-preview fetcher requests it without the user's token, and the link it is given doesn't answer such a request with the picture. Shared links in chats and social apps therefore appear without artwork. The picture link on share pages for tracks, albums and artists should answer a plain, token-less request with the actual image. This should be covered by a test against the API host as the desktop starts it.

In ShareController, each of the three share actions builds an og:image address from the request origin and points it at the versioned API image route: /api/v5/images/album/{id} for tracks and albums, and /api/v5/images/artist/{id} for artists. The page itself is read as the requesting user through their token. The image, though, is fetched later by whatever renders the link preview, and that fetcher sends no token. So the preview gets an error instead of a picture. The page renders fine; only the advertised picture link is wrong for its real caller.

The fix I want is to point the three image URLs at the plain /images/album/{id} and /images/artist/{id} routes instead of the v5 API ones. This probably needs a look to confirm that those routes exist on this host, answer without a token, and serve the same pictures. I'd rather reuse a route that already serves images to token-less callers than loosen the v5 image endpoints. Those sit under the API controllers and their per-user rules, which other clients rely on. Only the address string changes. The origin, share URL and redirect URL are built as before.

The track page uses the album's picture, keyed by track.AlbumId, and that stays as it is, so tracks and albums share one image route. The artist case is the one I want to test. Its picture comes from a stored file path rather than album art, so it is the most likely to break on its own.

For the test in DesktopHostTests, I write a small solid-colour JPEG with ImageSharp into the library folder. I then insert an artist row straight into tblArtists, with ArtistPicturePath set to that file, and take the new row id. Next I request share/artist/{id} with a logged-in token, pull the og:image content out of the HTML with a regex, and HTML-decode it. Then I fetch it with the bare client, with no token, the way a preview fetcher would. The test pins down that the response succeeds, that its media type is image/jpeg, and that the body starts with the JPEG marker bytes 0xFF 0xD8. That proves real image data comes back, not an HTML error page or an empty body.

Some edge details matter here. The SQLite connection uses Pooling=False so the file isn't held open against the host. Failure messages include the status code and body, so a 401 or 404 is clear at once. The class summary should also list the share page's picture among the jobs it covers.